When an invoice is loaded from the database, its net value (VALORLIQ) is wrong. Cents are cut off or rounded away, and when the PERIODO_TESTE column holds a value the net value is replaced by that flag, so the invoice carries a nonsensical amount. The PERIODO_TESTE flag itself is never filled in on the loaded object. Loaded invoices should keep their exact net value, for example 150.5 stays 150.5, and should carry their PERIODO_TESTE flag. Reports and updates built on these objects depend on both.

In this repository's row mapping, VALORLIQ is read with Convert.ToInt32. That call rounds or truncates any fractional value coming from the database column. A few lines further down, the PERIODO_TESTE column is also converted with Convert.ToInt32, but the result is assigned to objNf.VALORLIQ instead of objNf.PERIODO_TESTE. So whenever PERIODO_TESTE is not null, the net value is overwritten by the trial-period flag, and the PERIODO_TESTE property stays at its default. The two bugs stack: even a correctly read decimal would be clobbered afterwards.

The fix is to read VALORLIQ with Convert.ToDouble and to send PERIODO_TESTE into its own property, keeping the Int32 conversion for that flag. It also needs a look whether the entity's VALORLIQ property is already a double. I'd use Convert.ToDouble rather than decimal because it matches how neighbouring money-like values appear to be handled, for example VALORTOT is compared as a double in tests. Null handling stays as it is, guarded by Convert.IsDBNull.

The same copy-pasted mapping exists in other repositories that build entidadeNf from a DataRow or data reader. Each of them has both the Int32 read and the misrouted PERIODO_TESTE assignment, sometimes twice per file, so every copy has to change together or the behaviour will differ by query path. A test should write a fractional VALORLIQ such as 150.5 through an update, read it back through Select, and assert the exact value. Ideally it also stores a non-null PERIODO_TESTE and checks that VALORLIQ is left untouched while PERIODO_TESTE comes back populated.